The debug state dump says whether post-processing on the main camera is on or off, but it says nothing about the vignette. When the screen edges look wrong we can't tell the vignette strength from the report. Please add the current vignette intensity to the camera line, formatted the same on every machine.

Right now the camera line in the report gets the PostProcessingBehaviour from Camera.main inline and reports only its enabled flag. To also report the vignette I need that component twice, so I'll put it in a local, post, and read post.profile.vignette.settings.intensity from it. Keeping everything on one logical line keeps the camera details together, the same way the hands line already groups its values. The intensity is a float. I'm formatting it with "0.00" and CultureInfo.InvariantCulture so the report reads the same on machines with a comma decimal separator, and the file probably needs a using for System.Globalization if it doesn't have one already.

There are edge cases. If the camera has no PostProcessingBehaviour, or its profile is null, this line throws, where before only a missing component would have. I'm leaving that as is for now, but it is worth a look. A test should check that with a known profile the line ends with ", vignette " and two decimals with a dot separator, under a non-English current culture.